Our JSON responses get corrupted whenever a value contains a backslash, an escaped quote or other escaped characters. Clients then receive malformed JSON or altered values. Responses must stay valid JSON, while an ampersand should still come through as a literal "&" instead of "\u0026".

Right now every service serializes its result list with JavaScriptSerializer and then strips every backslash from the output. That is a blunt fix for one thing: the serializer writes "&" as the escape "\u0026". Stripping all backslashes also removes the escapes that keep the JSON valid. An embedded quote becomes a bare quote and breaks parsing. A literal backslash disappears entirely, and a newline escape turns into a different character.

The narrow fix is to replace only the "\u0026" sequence with "&". Every other escape then stays as the serializer wrote it. I am not removing the post-processing altogether, because clients probably rely on seeing a plain "&". The same stripping pattern appears in many services, written either as @"\" or as "\\". I need to make the same change in each place and still check any others I haven't touched yet.

One edge case: a source value containing the literal text backslash-u0026 would be serialized with a doubled backslash, so "\\u0026". The replace would still match its tail and leave a single backslash before "&". That is rare, but a test should cover it. Tests should also confirm that values with "&", double quotes, backslashes and newlines round-trip through the serialized response.